PlayerRidMount is meant to show whether the local player is riding a mount. Right now it turns true whenever any pawn gets a mount, even a pawn that is not the player's HumanPawn. The flag should reflect only the HumanPawn mounting, so other pawns no longer flip it.

There are two places that set a mount, and both set PlayerRidMount = true whenever a mount id is applied, whatever kind of pawn holds it. One is the branch that calls player.PawnModule.SetMountState(zuoqiId). The other is SetZuoqiOverEvent, which sets it when _zuoqiId != -1. Its summary even says the flag is "always updated". So if a non-HumanPawn rides, the player-level flag goes wrong. I'll guard both true-assignments with an `is HumanPawn` check, on player in the first spot and on pawn in the second, and fix the summary to match.

I'll leave the dismount branch alone, so the -1 path still clears the flag for any pawn. Clearing too often seems less harmful than setting it wrongly, though I still need to check whether a non-human dismount should reset it. A test should check three things: a HumanPawn mounting sets the flag, another pawn type mounting leaves it false, and -1 clears it.